Modifier parameters on text ranges can only be animated by the range state rules, whose weight comes from interaction playback such as hover entering or leaving. Nothing lets a timeline, or code holding a time value, drive a parameter across a text's ranges. A typical case is ramping a colour from one value to another on each tagged word, each word starting a little after the previous one. That driving should layer with the rules by priority, stop when its owner stops, and leave the parameter exactly as authored outside the driven span.

Right now `UniTextRanges.Layer` returns the value untouched unless the text has rule instances. `Compose` then gathers the instances on the requested `RangeIdentity` that contribute, sorts them by `Rule.Priority`, and folds in each matching `ParameterChange` through `Combine`, scaled by the instance's `Weight`. The only thing that can move a value there is a rule instance. Its weight follows its playback, so a time given from outside has no way to reach a range's parameter.

I don't want to fake this with synthetic rule instances. Instances are keyed by rule, interactive modifier and identity, and they carry one target value scaled by a weight. A driven value has a from and a to, a progress that gets eased outside this class, its own composition, and its own priority. Writing straight into the modifier's authored parameter is not an option either. That would hit every range at once and overwrite what the author set. So I'll keep a separate list of driven entries, each tagged with an owner object. The owner clears its own entries and re-adds them on every evaluation, and `ClearDriven` matches owners by reference. The driver component calls it at the start of each evaluation and again when it is disabled, so nothing is left driving after it stops.

In `Compose` the early return on "no contributing rules" has to go, because a driven value can apply where no rule contributes. The gate in `Layer` has to change too, so it passes when either instances or driven entries exist. For ordering, I'll sort the driven entries for this modifier node, parameter and identity by priority. Then I merge them with the sorted rule instances: every rule whose priority is strictly lower goes first, and then the driven value is applied. This means that at equal priority the driven value goes before the rule. To keep the merge readable, I'll move the per-instance fold into a helper. A driven value is combined with weight 1, since the progress already sits in its target.

For edge cases, entries whose from or to is null get skipped. If the value adapter has no `Lerp`, the target steps from `from` to `to` only once progress reaches 1. Collecting the driven entries builds a new list on every `Compose` call. That allocation is probably fine for a first cut, but it may be worth reusing a buffer later. The class summary should also mention that driven values layer in by priority.

Other pieces have to exist alongside this. There's the driver component that evaluates clips at a time, the clip type holding start, member duration, stagger, easing and target, a range query over a source, and a way for the text processor to list the ranges a modifier was applied to. The component turns clip time into a progress for each member, with member i starting i staggers later. It drives only inside the clip's span, which covers the ramp plus the staggers.

The test should use three tagged words, a colour modifier, and a clip starting at 1 s with a 1 s ramp and a 0.5 s stagger. Before the start the colour stays white, as authored. At 1.5 s the first word is about half way and the others are still at From. At 3 s all three are at To. At 3.5 s the colour is white again, so the parameter is free once the span ends. Retargeting the clip to a modifier that isn't on the text should drive nothing.